When the upload controller is stopped and then started again right away, as happens when a user pauses and quickly resumes sync, uploads can stay halted. Files written after the resume never reach the server until something else restarts the controller. A Stop issued just after a Start can also be lost, so uploading keeps going when it was meant to halt. Pause and resume need to behave as the user last asked, however close together they arrive. The item list and cancel queue also need to stay consistent while the controller is being driven from other threads.

Right now Start only launches the background worker when ThreadWorker is not busy, and the worker itself sets isUploadContinue back to true at the top of its DoWork routine. Stop probably clears that flag so the worker's loop ends, after which the worker clears m_itemList, m_ioErrorFileList and CancelQueue, sets m_state to Stopped and raises its event. That arrangement has two races, and both come from the reset living inside the worker.

The first race hits a resume soon after a pause. Stop clears the flag while the worker is still inside its loop. Start then finds IsBusy true and does nothing. The worker sees the cleared flag, leaves the loop and shuts down, and nobody restarts it. The resume is silently dropped. The second race is the reverse. Start launches the worker, and a Stop arrives before DoWork has reached its reset line. The worker then overwrites the Stop with true and keeps uploading. In both cases the flag ends up out of step with the caller's most recent request.

The fix is to move the reset into Start, before the IsBusy check, and drop it from the worker. A Start then always records "continue", whether or not a new worker is launched. If the old worker is still inside its loop, it sees the flag set again and carries on. A Stop that follows Start is never overwritten, because the worker no longer writes the flag at all. I considered making Start wait for the busy worker to finish and then relaunch it, but that would block the caller, who is probably the UI thread. Start already avoids that by only launching when idle. Setting the flag up front is the smaller change, and it matches how the loop already polls isUploadContinue.

Because a worker can now keep running across a Stop and Start pair, the collections it shares with callers matter more. The worker dequeues from CancelQueue and removes from m_itemList by iterating and calling Remove. The item-removal path further down the file does the same foreach-and-Remove on m_itemList. Two threads doing that at once can throw during enumeration or corrupt the list. So I lock on m_itemList and on CancelQueue around every dequeue, iterate-and-remove and Clear in this file. When both locks are needed, I always take CancelQueue before m_itemList, so the nesting cannot deadlock. The unlocked Count check before the drain loop is fine, because the loop re-checks Count under the lock. The code elsewhere that enqueues cancels or adds items probably also has to take the same locks, and that still needs a look. UploadInfoDictionary and m_ioErrorFileList are touched without a lock in the same removal path, so they need checking too.

The break right after Remove still matters, since it stops enumeration of a list that has just changed. Removing only the first matching LogicalPath stays the same as before. Keeping the lock bodies short and free of any upload or event call keeps handlers from running while a lock is held.

The test should drive the real controller through a running sync. It waits until at least one upload has completed, then calls Stop and immediately Start on the upload controller, writes a new local file, and asserts that the file's contents reach the server. Under the old code the worker would exit after the Stop and the new file would never arrive. The existing test where a Stop happens during a Stop and the user then resumes should still leave exactly one sync running.